The message severity member used by the IFC 2x3 profile-definition importers is spelled in all caps (Messages.Type.ERROR), unlike ordinary C# enum naming. The wanted outcome is for every parse-failure report in these importers, such as IfcCenterLineProfileDef, IfcArbitraryClosedProfileDef, IfcCircleProfileDef, IfcEllipseProfileDef and IfcDerivedProfileDef, to use the Pascal-case member Messages.Type.Error. The message text, severity and parsing behaviour must stay exactly as they are. This matters because the rest of the codebase should compile against one consistently named severity and read like normal .NET code.

Right now IfcCenterLineProfileDef's parse routine reads up to four attributes: profile type, profile name, curve and thickness. Each one comes from data at its index, or "$" when the index is past the end. When ImportIO.TryFromIfcString fails, the routine sets result to false and calls Messages.Handle with Messages.Type.ERROR and a message giving the id and the raw part. It then puts in a null Entry: IfcProfileTypeEnum.NULL for the type, NotIfc.IfcId.Null for the ids, and 0 for the thickness. Parsing carries on after that. Nothing about this flow is wrong. The only issue is the name of the severity member.

The severity enum is taking the Pascal-case name Error, so every call site that still says ERROR has to move too, or the build probably breaks. I am not adding an alias or an [Obsolete] ERROR member that points to Error. Keeping two spellings would just prolong the inconsistency, and these importers are the callers that matter. So the fix is a mechanical rename at each Messages.Handle call. In this file that means the four attribute branches. The same rename applies in the sibling profile importers (arbitrary closed, circle, ellipse, derived) and probably in further importers as well. I still need a project-wide search for Messages.Type.ERROR, and should check whether other members of Messages.Type are renamed in the same sweep, so nothing is left behind.

Several things must not drift while I edit these lines. The interpolated message text, including the "Cannot parse Entry<Ifc2x3.IfcProfileTypeEnum>" wording, stays identical. The fallback values and the result = false assignment stay as they are. The comments saying the entity is still registered after a failed parse remain true, because control flow is untouched. I also leave alone the different local styles across files: string concatenation versus interpolation, and result versus ok versus IFC_valid versus success. Normalising them is outside this task.

For testing, the useful check is behavioural equality. Feeding a malformed attribute, for example a non-numeric thickness, should still make the parse report failure. It should also still produce one error-severity message with the same text and store the null/zero fallback. A test that subscribes to Messages and asserts the received type equals Messages.Type.Error would pin down the renamed member. A successful compile across the solution confirms that no ERROR references remain.